The role base page of the player info screen shows the player's name, level, strength and model, but it does not show what the player is wearing. Its "Equipment/List" area stays empty. Players cannot see their worn equipment there. They also cannot open a worn piece's tips to take it off or reach its intensify page. After a piece is put on or taken off, this area should reflect the change at once, just as the bag already does. Otherwise wearing and removing gear from the info screen cannot be checked or undone.

Today RoleBaseInfo only holds labels for name, level and force and the model object. It refreshes them on player property changes. Nothing drives the "Equipment/List" child, so the worn pieces never appear. The bag side already uses an ItemStorage grid fed by container type. The natural fit is to reuse ItemStorage on that list with the Item_Location_Dress container and the RoleBaseInfo dress page type. The tips opened from those cells then probably offer take-off and intensify, and no separate renderer is needed. I'll set it up in Awake, adding the component if the prefab lacks it. I'll initialise it at 2 columns with cell sizes 100 and 120, then fill it once.

To stay current, I'll subscribe to the goods signals, slot_GoodsUpdateAll and slot_GoodsUpdateOne. I'll ignore any bag type other than the dress container, because otherwise every bag refresh would redraw the worn grid. I'll unsubscribe in OnDestroy so a closed screen doesn't get callbacks. One edge case: if the list transform is missing, m_equipList stays null and I never subscribe. Removing a handler that was never added is harmless. The handlers also only run after a successful subscription, so they won't hit a null grid.

A test should start with nothing worn and a sword in the equipment bag, then wear it from its bag tips and confirm a MoveGoods from container 3 to 6. After the server's update, the sword's item should appear in the worn cell "Left/RoleBaseInfo/Equipment/List/0" and leave the bag cell. It should then open the worn cell's tips, see "Take off", and check the reverse move and grid update.